Building the point-of-view caption crashes with a null reference when a POV item has no selected member and no member names to fall back on. The caption should still render for that item, showing its dimension. Separately, the control should stop receiving idle notifications after it is disposed.

When the caption for the point-of-view list is built, each item's PointOfViewMember is set to MemberNames[0] only if a default member isn't needed and MemberNames is non-empty. Otherwise it can be left null, and the code then reads PointOfViewMember.CaptionSimple unconditionally, which throws. I'll guard that read and, when the member is null, append povItem.Dimension instead, so the caption still names what the item is. This seems better than skipping the item, which would silently shift the caption text. Forcing a member from elsewhere would guess at data we don't have. A test should cover a POV item with an empty MemberNames and no default member, and check that the caption contains the dimension and no exception is thrown.

The control apparently subscribes Application_Idle somewhere. Application.Idle is a static event, so the subscription keeps the disposed control reachable and its handler keeps firing. In Dispose, when disposing is true, I'll unhook it before base.Dispose. I still need to check where the subscription is made so the add and remove are sure to match.